The store screens carry redundant casts that make the code harder to read. When StoreWeapon fills in a locked weapon's requirement labels (speed, strength, firepower), each value is cast to int before being formatted, once in each of the two places that fill these labels. The ammo purchase code has a similar redundant cast in its unit-price arithmetic. I'd like this noise gone, with no change to behaviour: the labels must show the same numbers, and ammo purchases must charge the same coins for the same rounds.

Right now StoreWeapon has two near-identical blocks that check the player's speed, strength and firepower levels against the selected weapon's requirements. For each requirement the player doesn't meet, a block turns on the matching stats object, places it at the current vertical offset, lowers that offset by 80 units, and sets a label. The label text comes from casting RequiredSpeed, RequiredStrength or RequiredFirepower to int and calling ToString("D1"). That makes six label assignments that all follow the same cast-then-format pattern.

Whether the cast can be dropped depends on the type of these properties. The "D" format specifier only works on integral types. If RequiredSpeed and the others were float, dropping the cast would throw a FormatException at runtime, and it would only happen on the path that shows the label for a weapon the player can't use yet. The comparison against PlayerSpeedLevel says nothing either way. The properties are probably already int, which would make the cast a no-op, but I have to confirm the declaration on the weapon type that GetWeapon returns before I remove the casts. If they turn out to be float, the right move is to leave the casts alone, not to switch the format string.

Assuming they're int, I'll call ToString("D1") directly on the property in all six places. "D1" asks for at least one digit, so zero still shows as "0" and multi-digit values print in full. The output is the same character for character. I'm not pulling the repeated DataManager.Instance.GetWeapon(mWeaponName) lookups into a local or merging the two duplicate blocks. Both would be reasonable, but they're a larger edit, and I want this one to be clearly behaviour-neutral.

The same cleanup applies to StoreAmmo. The unit price is computed as (float)weapon.AmmoPrice divided by (float)weapon.MaxAmountOfAmmo[0]. Once the numerator is a float, the int denominator is promoted to float automatically, so the second cast does nothing. I'll remove it in both places: the amount calculation and the coin deduction. The truncation that the existing comments describe stays the same. The amount is still truncated toward zero, still capped at the room left at the current level, and the charge is still truncated. A zero MaxAmountOfAmmo[0] gives the same floating-point result with or without the cast, so that edge case doesn't change either.

A test should pin the label text for a weapon whose requirements exceed the player's levels. For example, a required strength of 0, of a single digit and of two digits should give "0", the single digit and the two-digit string. It should also exercise both of the blocks that fill these labels, so that a type mismatch would show up as an exception instead of going unnoticed. For ammo, a test can reuse the example in the comment: a 100-coin pack of 50 rounds with 37 coins should buy 18 rounds and charge 36 coins. It should also cover the capped case, where the player has coins for more rounds than the current level can hold.